The web service documentation listing in EvbeDex.Web fails outright if any type in the scanned assembly has a dependency that can't be loaded. One unloadable type breaks the whole page. The listing should still document every service whose types do load.

Right now the private `Services(Assembly)` helper calls `assembly.GetTypes()` directly. It then keeps the public types that derive from `WebService`, carry `WebServiceAttribute`, and lack `WebServiceNoDocumentAttribute`, and orders them by name case-insensitively. When any type in the assembly references something that can't be resolved, `GetTypes()` throws `ReflectionTypeLoadException`, and nothing is listed at all. The other assemblies in the project are changing their references, so this probably gets hit more often now.

I'll catch `ReflectionTypeLoadException` and use `e.Types` instead, dropping the null entries that stand in for the types that failed to load. The filter and ordering stay exactly as they are. I'm not catching broader exceptions, so real failures still surface. This silently omits the affected services, so I'll leave a comment saying so. A test should pin down that when the assembly partly fails to load, the loadable services still come back, filtered and sorted as before, with no exception.